After I open the wizard page from the menu, going back to any of the tag panels (system, common, list, content, shop, mobile, function, extension) leaves one part of the main window missing. Only restarting the app brings it back. Separately, the "软件介绍" (software introduction) screen keeps whatever caption the previous about screen set, so it can show the wrong title. Switching to a tag panel should always restore the full normal layout. The introduction screen should always show its own caption, no matter which screen came before it.

Nav9_Click shows only panel2, whose browser loads the wizard page, and it hides groupBox1 along the way. Each of the eight panel handlers (Xitong, Changyong, Leibiao, Leirong, Shangpu, Mobile, Function, Extent) turns content, BtCopy and panel1 visible again. It then clears panel1.Controls and attaches its own form. None of them touches groupBox1, and the doc comment on Nav9_Click says so outright. Once the wizard has been opened, groupBox1 stays hidden for the rest of the session.

The simplest fix that matches how the code is already written is to set groupBox1.Visible = true in each panel handler, next to the other visibility assignments. I put it before the null check on the panel form, so it runs whether the form is being created or reused. I could instead stop Nav9_Click from hiding groupBox1. That would change how the wizard view looks, and the wizard is meant to stand alone. Pulling the shared visibility lines into one helper would be tidier, but it reaches beyond this fix. I keep it consistent with the existing per-handler style. The comment on Nav9_Click then needs to say that each panel handler shows groupBox1 again.

The about screens have a related stale-state problem. 软件介绍ToolStripMenuItem_Click hides content, panel2 and webtag and shows about. According to its own comment, though, it leaves about's caption as last set, unlike the other two about handlers. If one of those ran first, the introduction shows their title. I set about.Text to "软件介绍" in this handler and drop the comment that describes the old behaviour. The existing note says the first text line assigns rather than appends, so earlier body text is already discarded. Only the caption was leaking.

A test should open the wizard, then each panel handler in turn, and check that groupBox1, content, BtCopy and panel1 are all visible. It should cover both the first-time path (panel form still null) and the reuse path. For the about screen, it should open one of the other about items, then the introduction, and check that about.Text reads "软件介绍". I probably also want to confirm that the other two about handlers set their own captions, since this fix assumes they do.